The shop's unit list has no test covering skin ownership. Every skin should appear in the list. Unowned skins should be marked locked. Pressing a locked skin should change nothing. Pressing an owned one should make it the active unit style and move the selected marker to it. Without a test, a regression here could let players pick skins they never bought.

The existing shop tests check things like coin and bomb counts after purchases, but nothing checks the unit list. My test starts from a known state: Game.unitStyle is null and only unit 2 is marked owned through PlayerData.SetUnitOwned. It then opens PanelShop and runs two frames, since the list probably fills in over a frame or so. I collect the UnitItemCol entries by walking the UnitItem rows in order of GetDataId, so each index maps to a fixed skin. For the lock state I read the activeSelf of the named children widLocked and widSelected, because that is what the player actually sees.

The expected pattern is unlocked, locked, unlocked, locked. The first entry probably stands for the default style that a null unitStyle selects, so it should also show as selected. I then press btnAction on the locked entry and check that unitStyle stays null. Next I press the owned entry at index 2 and check that unitStyle is the same object as UnitStyles.Instance[2]. Last, the selected marker must move off the first entry and onto the one I pressed.